The award panel's code is harder to read than it should be. ClickGet declares a local copy of the reward that nothing ever uses. The random draw stores the selected element's key in a variable named `isTrue`, which reads like a flag even though it holds an id. Please tidy this up with no change to behaviour.

In ClickGet, `mNumInt` is assigned from `reward` and then never read. The SaveGoldConfig is built straight from `Global.CurrentRole.money + reward`, so the local is dead and I can delete it. In the draw, a random number between 1 and BaseNumber is compared against a running sum of each element's Value scaled by BaseNumber. When the random number is less than or equal to that sum, the element's Key is stored and the loop breaks. That stored Key then indexes `temNumbers` for both the label text and the `reward` conversion. Because the variable is a long that holds a key, `isTrue` is misleading, so I'm renaming it to `drawnId`.

I'm keeping this to a rename and a deletion, and leaving the probability logic and the default of 0 alone. If no element matches, the lookup still uses key 0, exactly as it does now. That fallback may be worth a look later, but it is out of scope here. The nearby fashion files are getting similar naming cleanups. No test should see any difference: for the same random draw, the label text and `reward` must match what they are today.